The WiFi variant of the Obnerix quest mode still uses identifiers that the rest of the codebase is moving away from. These are the older localized-text resource IDs, an old end-code for the multiplayer PvP end-of-battle result, and unqualified scene-argument and menu types for the return to the summon screen. Other classes are being moved onto one localized-text category scheme and consistent end-code constants. This mode needs to follow, so that it builds and behaves like its siblings. Otherwise it is inconsistent and probably no longer compiles against the updated APIs.

This mode currently checks the PvP end-of-battle result against the cast `(int)EndBattleBase<MultiPvPEndBattle.ResponseData>.EndCode.EXIT`. It also fetches achievement and induction-dialog text through `LocalizedData.ResourceId.Achievement` and `ResourceId.Dialog`. When it returns to the summon screen, it builds `new SceneArgument()` with `MenuId.Summon_e` unqualified. Across the project, callers of `LocalizedData.GetText` and `ContainsText` are being switched to `LocalizedData.Category` values. Result handling elsewhere is moving to named end-code constants, for example in ContinueBattle, so the older identifiers here are the odd ones out.

I map each old resource ID to its category. Achievement text becomes `Category.AchievementDesc`, and the "wifi_induction_to_main" dialog string becomes `Category.Common`, the same way the serial-code menu maps its message sheet. I keep the `(int)` cast on the category, as MonsterData does. I don't know how `GetText` is overloaded, so I prefer to leave the call shape alone rather than guess. For the normal-end branch I compare against `END_CODE_NO_ERROR`, a constant usable directly as a case label. I should still check that it represents the same "normal end" outcome as the old EXIT value, so that the switch still reaches the result-cast branch. The return path I qualify as `ModeQuest.SceneArgument` and `ModeQuest.MenuId.Summon_e`, so it clearly targets the quest scene's argument type rather than whatever an unqualified name resolves to.

To test this, I check three things. The achievement-end dialog shows the correct description text, including the fallback to achievementId when conditionId is null. The induction dialog text still resolves. A normal end in WiFi PvP still reaches the result handling and, where applicable, returns to the summon menu.